On the quarterly enterprise income tax prepayment form (sheet 516), the supplementary-information yes/no questions (高新技术企业, 科技型中小企业, 技术入股递延纳税事项, 小型微利企业) do not survive a save and reopen when the user leaves some of them unanswered. Blank answers should reopen as blank, and answered ones should reopen with the same answer. That way the form matches what 提取 and the national form keep, and the user can see which questions still need an answer.

When the form saves, each of the four answers GXJSQY, KJXZXQY, JSRGDYNSSX and XXWLQY is read from its cell's Value through TS_DataConvert.GetInt32FromCellText. Nothing checks whether the cell was left blank. Since 0 means 是 and 1 means 否, a blank cell probably converts to a real code, so on reopen it shows an answer the user never gave. I will store -1 whenever the cell's Text is empty, which is how 提取 and the national form keep an unanswered question, and only convert when there is text. Checking Text, not changing GetInt32FromCellText, leaves the converter alone for its other callers.

The existing round-trip test already fills cells [7,6], [9,6] and [17,6], reopens the form and asserts the formatted amounts. I will extend it so it also answers only 小型微利企业, by setting [35,5] to 1. It then reads [30,1], [30,3], [31,1] and [35,5] from the reopened sheet and expects them joined as ",,,否". That checks both cases: the three blanks come back empty, and an explicit 否 is not lost. The assertion on skssqq in the submission stays as it is.